The customer column at the left of the board takes up more height than it should. Each customer row is tall, with a large portrait, big order icons and spacing between rows. The column therefore needs a large area and holds only a few rows before it runs out of room.

I want each customer row to be noticeably more compact, and the column to take less height. Everything inside a row must still fit and stay readable: the portrait, level badge, orders-left label, the three order buttons with their checkmarks, the reward and the serve button. The tutorial's highlight of the first customer must still line up with that row.

Today `CustomerSlotTemplate` builds a 400×130 slot. Its `slotContainer` and the three frames (`frame`, `framegold`, `framevip`) are the same 400×130. The avatar frame is 110 square and centred at x −145, so its left edge sits exactly on the slot's left edge at −200. The orders frame is 240×110. The three order buttons are 70 square and spaced 75 apart. The reward block sits at y 30 and the serve button at y −30. In `BuildCustomers`, the `GridLayoutGroup` uses 400×130 cells with 8 of spacing inside a 560-tall `customersArea`. With those numbers only four rows fit, since 4·130 + 3·8 = 544. That is the space cost I want to cut.

The problem is plain proportion. I'll bring the row height down to 100 and the spacing to 6, and shrink the area to 530. Five rows then take 5·100 + 4·6 = 524, which fits in 530. I could shrink only the grid cell and leave the template alone, but the template is not laid out relatively. Every child is placed with absolute offsets and sizes through `Pic`, `Label`, `Wiring.Image`, `Wiring.Button` and `Wiring.Ui`. A 130-tall slot in a 100-tall cell would just overlap its neighbours. So the row contents have to be re-sized by hand, as one consistent set of numbers.

The new template numbers are as follows. The slot, container and frames become 400×100. The avatar frame becomes 90 and the portrait 80, both moved to x −150, so the avatar spans −195 to −105 and no longer touches the edge. The lock icon becomes 36. The level badge goes to 26 at (−185, −35), with its fill bar at −16, so its bottom lands at −48, inside the −50 edge. The orders-left label moves to y 42 with height 16, so its top is at exactly 50. The orders frame and its back become 220×90 at x 15. The order buttons become 64 square with a 70 step, which gives −102 to 102 inside the frame's ±110. The icons become 56 and the checkmarks 22 at (20, −20). On the right, the reward frame, reward info, coin slot and XP icon move to y 25. The coin icon becomes 28 and its hidden fx 56. The serve button goes to y −25 and shrinks to 80×40, so its bottom is at −45. Its right edge stays at 195, inside the slot.

Outside the template, `tutorialCustomer` has to follow the first grid cell. With the pivot at the top left, its centre moves from (200, −65) to (200, −50), and its size to 400×100. The area's height and the grid's cell size and spacing change in `BuildCustomers`, as described above. Nothing else that reads slot geometry should need changes. It is worth a quick look, though, that no code elsewhere assumes 130 for a slot's height, for example when animating customers in or out.

For edge cases, the hierarchy and object names must stay exactly as they are. The new shop tests address `customersArea/customerSlot(Clone)/slotContainer` and walk into `ordersFrame/order1`, `completeOrder`, `rewardFrame` and the `check` children. They also read `CustomerSlot` through `transform.parent`. Only positions and sizes change, so those paths and component lookups keep working. The `fx` child stays inactive as before. Long reward numbers in the shorter 36-high label are worth checking by eye.

A test should pin down two things. First, every direct and nested child of a freshly built slot stays within the slot's ±200 by ±50 bounds. Second, the grid's cell size matches the template's size, and `tutorialCustomer` sits centred on the first cell. The existing serve flow, where a delivered tile gets checkmarked, the serve button appears and the reward is paid, should keep passing unchanged.